Scripts across the game look up tagged objects using hand-typed string literals such as "Player" and "GameController". A typo silently breaks a lookup with no compile-time warning. Every tag lookup should refer to one shared, named definition. Gameplay behaviour must stay unchanged.

In CollectableColorPerPixelDetection, Awake and CheckNoPlayer each look up the player with the literal "Player". Other scripts repeat the same literal, and some also repeat "GameController", "TILES" or item names like "GEM". A few places already use a shared Tags class, such as Tags.GAME_CONTROLLER in TrailController, so the codebase is partly migrated. I'll finish the job by pointing these lookups at Tags.PLAYER and the matching Tags constants. I won't add a per-class constant or a cached static player reference. A cached reference would change lifecycle behaviour, and CheckNoPlayer deliberately re-queries when player is null.

The constant's value must be exactly "Player", or FindGameObjectWithTag returns null and CheckNoPlayer always reports no player. Other files also need the new constants. Controller's switch maps a case to Tags.SNAIL where it used to read "SLOWER", so the value of SNAIL needs a check. A test should confirm the player is still found and that item pickups still match.